The employee list test only checks that searching by document finds one row (`RecordsTotal` is 1). It never checks what the list shows. A wrong or stale full name would go unnoticed, both after creation and after an edit. The test should pin down the `NombreCompleto` that the list returns after each step, so that a regression in how names are built or refreshed fails the test.

Today, after creating an employee and searching with `Catalogo.Buscar(documento)`, the test only asserts `ts.RecordsTotal == 1`. The total says a row matched, nothing more. If the listing query built `NombreCompleto` wrongly, or the stored full name were not updated when the employee is edited, the test would still pass. Sibling tests are tightening the same way, with checks on the listed `Nombre` of prospects and on paging totals. So the gap here is probably one of the listing or naming paths that needs covering.

I'll replace the count check with a read of the single row from `Db.Filas(ts.Result)`. Using `Single()` still enforces exactly one match, so the count is not lost. The row's `NombreCompleto` should equal the given name plus " Ríos". After the edit, I'll list again by the same document and expect "Eva Ríos". That pins down that an edit refreshes the listed name and does not leave the creation-time value. The expected strings rely on how the model composes names, so the test must match that exact format. It should not trim or normalise spaces. The other file's expectations keep double and trailing spaces.